The option radio buttons in the two rows of this form (radioButton3 to radioButton5 on one row, radioButton6 to radioButton9 on the row below) size themselves to their caption text. With longer captions, a larger font or a different DPI, a button can grow into its right-hand neighbour, so the hit areas overlap and a click can land on the wrong option. Each button should stay inside its own column at a fixed width, so the rows keep a stable, non-overlapping layout whatever text the buttons carry.

Today each of these seven radio buttons has a Location, a Name, UseVisualStyleBackColor and a TabIndex, and AutoSize set to true, with no Size at all. Their width therefore depends entirely on the caption and the font at run time. The left edges are packed closely: on the row at y 40 they sit at x 5, 130 and 250; on the row at y 65 at 5, 95, 185 and 275. A caption only a little wider than the gap between two left edges makes the auto-sized control cover the next one. Nothing in the layout stops that, and it probably also explains why the form looks different across machines.

I plan to turn AutoSize off, simply by no longer setting it, and give each button an explicit Size with a height of 20. The top row gets a width of 115 and the lower row a width of 85. Those values fit the existing positions exactly: 5 to 120, 130 to 245 and 250 to 365 on top; 5 to 90, 95 to 180, 185 to 270 and 275 to 360 below. Each leaves a gap of five to ten pixels before the next column. I leave the Location values as they are. Moving the buttons further apart, or putting them in a FlowLayoutPanel, would also work, but it would change the form's geometry and the surrounding controls for no real gain.

The trade-off is that a caption wider than its box is now clipped instead of spilling over. I still need to check the current captions against 115 and 85 pixels in the form's font. A test should pin down that each of these buttons reports the fixed size and that, within a row, no two buttons' bounds intersect. The neighbouring test file is getting a new using for RalreLor.model, probably for such checks, and the grid setup elsewhere gains an explicit BindingContext, which is unrelated to the sizing.